Removing a plop while it is open in the browser's Plops tab leaves that tab in a bad state. The list is rebuilt while the plop still belongs to the blog, so the selection can point past the blog's plops. The removed plop should leave the list and its form. The blog should stay shown, and removing the last plop should leave the tab empty.

When the removal handler finds the plop's config control in PlopConfigPanel, it removes that control and then calls ResetPlopList(). At that moment the plop has not yet left the blog. The rebuilt list therefore still contains it, and once the blog drops the plop the list's selection can point at a row past the blog's plops. My fix is to stop rebuilding there and only clear the selection with PlopList.SelectedIndex = -1, so nothing is selected until the plop is gone. Reordering the removal so the blog drops the plop first would touch more code. I still need to check that the list is rebuilt after the plop leaves the blog, probably through the existing selection or refresh path.

The test extends the existing removal scenario in two steps. First, it selects the second plop in the browser, removes it through the Plop menu and confirms the dialog. It then asserts that the tree node is gone and that shownBlogId() still returns "10". Second, it fires DocList_SelectionChanged and removes the last plop. It then asserts that the blog has zero plops and that both PlopList's items and PlopConfigPanel's controls are empty. The zero-plop case is the edge most likely to expose a stale index.